When a generated SQL select fills leftover columns with NULL placeholders, the EventRegistration column does not come out as "NULL AS EventRegistrationId". It is either skipped or given the wrong placeholder. The result then lacks a column that consumers expect, and should include it.

In the loop over nullColumnList, a column gets "NULL AS {name}Id" only when the node is IsAnEntityReference or IsADerivedChildEntityReference. Otherwise it falls to the branch for a null ParentEntityQualifiedName, and anything else is skipped. EventRegistration apparently reaches this loop without either reference flag set. So it either gets the non-Id placeholder or is dropped, and the column set no longer matches what callers expect. The right fix is probably to set the flags correctly where the node is built. I haven't traced why they come out false there, and that code still needs a look.

For now I'm adding a narrow check on VariableName == "EventRegistration" to the existing reference condition. That fixes the output without changing how other columns are classified. It is a hard-coded special case, though: the name is matched exactly and case-sensitively, and a property with that name on any entity gets the Id treatment. A test should check that the placeholder list contains "NULL AS EventRegistrationId". It should also check that the other leftover columns keep their current output.